The in-memory cache of file formats (SLTreeNodes) drifts from the database whenever an Oracle command fails. A failed insert still caches a number, or throws a confusing parse/duplicate-key error that hides the real database error. A failed delete still drops the entry from the cache. A failed update still changes the cached name and type, and it crashes when the number isn't cached. The cache should change only after the database operation succeeds, so it stays trustworthy.

Right now the cache bookkeeping for all three operations sits in the finally blocks next to oracleCom.Dispose(). It runs whether ExecuteNonQuery succeeds or throws. For the insert, a failure still makes us int.Parse the output parameter parametr1.Value and Add it to SLTreeNodes. If that value is empty or the number is already cached, the finally throws and replaces the real Oracle exception. For the delete, SLTreeNodes.Remove(numberFormat) runs even when the row is still in the database. For the update, GetFormat(numberFormat) runs on failure too, and it dereferences null when the number isn't cached.

The fix is to move each cache step into the try, right after ExecuteNonQuery. It then runs only on success, and an exception from the command passes through untouched. Dispose stays in finally so the command is always released. I prefer this over catching and rethrowing, because that would duplicate logic for no gain. For the update I also guard against a null result from GetFormat, so an uncached number is simply left alone instead of throwing after a successful update. The insert still throws on success if the number is non-numeric or already cached, which is the right place for that error. Tests should check three things: a failing insert leaves the cache unchanged and surfaces the original exception, a failing delete keeps the entry, and a successful update of an uncached number doesn't throw.